When several customers are generated in quick succession, they often come out identical: same name, same age, same mood and so on. Each customer generated this way should get its own independent random attributes so the queue looks varied and believable.

Right now GenerateCustomer creates a fresh Random every time it runs. A new Random is seeded from the clock, so calls that land close together get the same seed. They then produce the same sequence: the same name from nameDataBase, the same age from rand.Next(7, 120), and so on down the method. The comment in the method already admits this.

The fix is to hold a single generator for the class and draw from it every time. I'm making it a private static field rather than an instance field. Customers are probably created as separate objects in quick succession, so a per-instance Random would reseed per object and bring the same problem back. The bounds stay as they are.

One caveat is that Random isn't thread-safe. If customers are ever generated from several threads, that needs a look. A test should generate a batch of customers back to back and check that they are not all identical.